The HTML export (used for ePub pages) gets two things wrong. Characters the RTF stores as Unicode escapes, such as an ellipsis "…", come out wrong. Each one is either lost or has its fallback character left behind in the text. Ignorable {\* ...} groups, such as the name of the program that wrote the RTF, are printed into the book as text. Exported pages should show the real character once and nothing from those hidden groups.

Today the converter handles \' hex escapes through RTFEscapeToHTML and has named cases for some typographic controls. It has no case for \u, so a Unicode character is not written as an entity. The fallback character that RTF places right after \uN then reaches the output as ordinary text. In the group switch, pictures are skipped, but IGNORABLE groups fall through, so their contents get written out. I'll return early for IGNORABLE the same way PICTURE_GROUP does.

For \u I'll emit a numeric entity. RTF writes code points above 32767 as negative signed 16-bit values, so I add 65536 when the value is negative. To drop the fallback I set a flag and strip the first character of the next plain text section. I clear the flag afterwards in every case, so only one character is ever eaten. If the fallback is empty, or the next section isn't text, the flag could linger. Clearing it on the next text section bounds that. I'm assuming \uc1 (one fallback character) and not tracking \ucN, which is probably fine for what the editor writes. A test should export a scene containing "…" and check the page has a single ellipsis, with no "?" after it and no generator name.